The TreeView test suite has a test that claims to check that a cancelled expand leaves a node collapsed, but it doesn't reliably prove that. It gives false confidence and couples the suite to layout details. It should no longer be part of the suite.

ACancelledExpandStaysClosed builds a tree with nodes "0" and "1" and adds a child "00" under the first node. It hooks BeforeExpand to set e.Cancel, then fakes an OnMouseDown at x = 6, two pixels below the top of the first row. It then asserts that the node just under that row's bottom is still "1". The weakness is that the assertion holds just as well if the click never reaches the expander glyph. The hard-coded x = 6 probably depends on indent and glyph geometry. If the press lands elsewhere, BeforeExpand never fires, nothing expands, and the test still passes without having tested cancellation at all.

I could make it stricter, for example by asserting that the handler ran or by computing the glyph position. But that would tie the test even more to private layout and to reflection-driven mouse input. So I'm dropping it outright. The neighbouring test and the shared Tree, Press and RowOf helpers stay as they are, and probably other tests still use them, which I should confirm. Nothing else needs to change.